The layout code in the Options screen's OnGUI uses local variables whose names say nothing about what they hold. drawBoundMinusX, widthMultiplier and heightMultiplier are really the x position, width and height of the Music and Sound label images. The two on/off buttons are also placed relative to that x value. Anyone adjusting the layout has to work out from the Rect calls what each number controls. The names should describe their role so the screen is easy to tweak. The drawn positions and sizes must not change.

In OnGUI the Options screen draws TextureMusic and TextureSound at the same horizontal fraction of the screen, 0.23, which is held in drawBoundMinusX. Both use a width fraction of 0.2 in widthMultiplier and a height fraction of 0.1 in heightMultiplier. The music and sound toggle buttons are placed at drawBoundMinusX + 0.19, so the buttons sit a fixed offset to the right of the labels. None of the three names says any of this. "MinusX" in particular suggests a subtraction that never happens. The cause is just poor naming.

I'm renaming the three locals to labelX, labelWidth and labelHeight, because that is what they measure. The two button Rects keep reading their x from the label position, now as labelX + 0.19f. I'm keeping that dependency rather than inlining 0.42 for the buttons. It encodes that the buttons line up beside the labels, so moving the labels moves the buttons too. I'm not renaming the buttons' own literal sizes (0.07 by 0.14) or their y values. They are used only where they appear and read fine in place.

The values stay exactly as they are, and so do the texture and style arguments and the click-sound and PlayerPrefs logic inside the handlers. Rendering should therefore be unchanged. The other GUI scripts seem to reuse the same vague names, such as widthMultiplier and drawBoundMinusX, for quite different things. I'll give those role-based names too, since a shared name with different meanings in each file is what makes them confusing. There is nothing new to test. A check only needs to confirm that the project still compiles and that the Options screen draws its labels and buttons in the same places.